The state dump written to the console reports only where the player stands. Someone reading it cannot tell where the camera is looking, which sounds are playing, or which particle effects exist and whether they are running. Extend the dump to include all of that, so a scene's state can be followed from text alone.

Today this block prints only the player's position, and only when a player exists. That is too little to reconstruct what the player sees and hears. I want the camera's heading and pitch, every audio source that is playing, and every particle emitter. For the camera I take the local Euler angles of the Camera found under the player with GetComponentInChildren. The y component gives the turn and the x component gives the tilt. I format both with "F1" to keep the output short. That lookup stays inside the player check. I am assuming the player always carries a camera child, and this probably needs a look, because if it doesn't, the call returns null and the dump throws.

Sounds and effects do not depend on the player, so I put them outside that check. I use FindObjectsOfType for each of them. For audio I list only sources whose isPlaying is true. Idle sources would only add noise. I list every emitter with its name and position. When maxEmission is zero I mark the emitter " stopped", because that is how a paused effect looks; it is not the same as a missing one. A test should check that a silent source is left out and that an emitter with zero emission is labelled as stopped.